Clean up leftover noise in the blueprint form that records the NFe send return. The help-text string ends with a stray extra semicolon, and the insert step copies the sent XML into a throwaway local before passing it on. Behaviour should stay identical; only the code gets tidier.

The description string for the RetornoReceberArquivoNFe sub-type ends with `";` followed by a lone `;`. That is an empty statement: harmless, but it looks like a typo. In the handler, once `retornoEnvio` is known not to be null, the code copies `XmlEnviado` into a local `xml` and uses it only once, as the value of the `@Arquivo_XML` parameter to `ExecuteNonQuery`. The comment above says the stored text is the one that was sent, even if the file has changed since. The local adds nothing to that: `XmlEnviado` is read at the same point either way.

I'll drop the extra semicolon and pass `XmlEnviado` straight into the ParameterInfo, leaving the comment in place. The same sweep in other files inlines single-use locals, removes unused fields and a dead using, and renames `DoRoolBack` to `DoRollBack`. Callers of the old name need a look. A test only needs to confirm that the inserted `@Arquivo_XML` still equals the XML that was sent.